The save and load helpers for the stitching details carry needless clutter. There is a temporary that only renames Class before serializing, a ToString() on a value that is already a string, and a local that is assigned to Class and never used again. Tidy these away without changing the file format or what the helpers return.

The save path deletes any existing file. It then copies Class into a local stitchingDetails, serializes that with JsonConvert.SerializeObject, and writes json.ToString() through a StreamWriter. SerializeObject already returns a string, so the ToString() call does nothing, and the local is just an alias for Class. On load, ReadAllText feeds DeserializeObject<IndigoStitchingDetails>, which goes into a local Workspace that is then assigned to Class. I can serialize Class directly, write json as it is, and assign the deserialized result straight to Class. This matches the cast and temporary cleanup happening across the other files.

Behaviour has to stay the same. The JSON shape is unchanged, and it still needs to be what CollectStitcherJSON reads. On a missing file or bad JSON, the exception is still thrown before Class is assigned, so the catch with its message box and false result leaves Class as it was. One thing to keep in mind is that a file containing literally "null" still sets Class to null, exactly as it does today. A round-trip test, save then load, should confirm that the details compare equal, and a test with a missing file should confirm that Class stays untouched.